The code that writes the presentation part spells out the full relationships namespace URI inline, right where it builds each slide id's relationship attribute. The two other namespaces are declared as named locals just above. The relationships namespace should be declared the same way, so the XML-building code is easier to read and keep consistent. The output must stay exactly the same.

Right now the method declares ns for presentationml and ds for drawingml as XNamespace locals. For the r:id attribute on each sldId, though, it calls XNamespace.Get with the officeDocument relationships URI inline, inside the Select lambda. That is inconsistent with the locals above it. It also makes an already deeply nested constructor harder to read, and the URI is easy to mistype if it is ever needed again in this method. I'll add an rs local next to ns and ds and use rs + "id".

XNamespace instances are atomized, so the implicit string conversion and XNamespace.Get give the same namespace. The serialized XML does not change, and ids 256 + i and "rId" + (i + 1) stay as they are. Nothing else needs to change. An existing or simple test that compares the saved sldIdLst, with its r:id values and namespace, should still pass unchanged.